The test fixture that starts the stub SQL server creates a fresh temporary data directory (named "reiniciarclave-" plus a GUID) on every run, but nothing ever removes it. Over many test runs these directories pile up in the system temp folder. The fixture should clean up its own data directory when it is disposed.

Right now the ServidorSql constructor walks up from the base directory until it finds "stubs". It builds a unique temp path in a local variable called datos and launches python3 with stubs/servidor_sql.py, passing port 14330 and that path. Dispose only kills the process. Because datos is a constructor local, Dispose has no way to find the directory, so it is left behind after every run.

I'll turn datos into a readonly field set at declaration, so the constructor and Dispose share the same path. Dispose will then call Directory.Delete recursively after Kill. One edge case: Kill may return before the process has fully exited and let go of its files, which could make the delete fail. On Linux, which the /usr/bin/python3 path suggests, removing open files normally works, so I won't add a wait for now. The delete also assumes the stub created the directory; I'm fairly sure it does, but I should confirm. A test should check that the directory no longer exists after Dispose.